When the user's profile order file is missing and gets seeded from a read-only lib copy, the seeded user file ends up read-only too. A later Save then cannot overwrite it. The seeded user copy should always be writable, whatever attributes the lib file has.

CopyProfileorder copies the lib file over the user file. It then clears the read-only flag on m_strFile, restores the original creation and modified times, and finally calls OsFile.CopyAttributes from the lib file. The clearing happens before the attribute copy, so it does no good. CopyAttributes brings read-only back whenever the lib file carries it. The fix is to clear the flag as the last step. All other attributes and the timestamps still come over, so the Load timestamp comparison keeps working. The doc comment should say "all but read-only". I'm not dropping the attribute copy, because the other attributes are meant to carry over. I'm also not masking the flag inside CopyAttributes, which other callers probably use. Setting the times on a read-only file could also fail on some systems, and clearing the flag last needs that ordering to still work, so it is worth checking.

For the test, in the "no user file" case I make the lib file read-only before building ProfileOrder. Then I assert that the order still comes out as "2002" and that the user file does not have the ReadOnly flag. That assertion also implies the file exists, so it can replace the existence check. The following steps delete the lib file, so its read-only attribute may need clearing first, depending on how File.Delete behaves on the platform.